The boundary protocol for the psi detail element misreads the condition kind that the solver reports on each flow section. Adiabatic edges are not shown as adiabatic. The rows for temperature and convection boundaries are not picked up for the listing. The check that decides whether a temperature boundary exists, which governs whether the sum line is printed, gives the wrong answer. The protocol should classify each section by the solver's own condition kinds: fixed temperature, heat flux (adiabatic), and convection. That way the printed tables, the IsAdiabat flags and the heat-flow sums come out right.

Today every test on BoundaryFlowEntry.typ in this file compares against casts of the BoundaryType enum: adiabat, outside and insideFree. The solver fills typ with its own condition kinds: 1 for a fixed temperature, 2 for a heat flux (the adiabatic edges) and 3 for convection. The enum uses a different numbering, so the comparisons pick the wrong rows. This affects the adiabatic formatting branch of the protocol rows, the bBCFound flag that suppresses the later sum line, IsAdiabat on the boundary items, the filter that keeps only temperature and convection sections, and hasTemperatureBoundary in the heat-flow pass.

I don't want to renumber BoundaryType. Other code probably relies on its values, and that needs a look before anyone touches it. I'd rather name the solver's kinds where they are read. The partial class gets private constants ConditionTemperature = 1, ConditionFlux = 2 and ConditionConvection = 3, with a comment saying why the enum doesn't fit. Each comparison then maps directly: adiabat becomes flux, outside becomes temperature, insideFree becomes convection. The mesh-side comment already describes kind 1 as temperature and kind 3 as convection, so the numbers agree with how the boundary lines are handed over. In the same pass, the minimum-surface-temperature search has to walk SubBoundaries instead of Boundaries. Those are the lines the f-value solver received, so their section numbers match the flow entries.

The hasTemperatureBoundary rule stays as it is. A convection section with rs below mc_eps_lin still counts as a temperature boundary, because a near-zero resistance fixes the temperature. A test should pin down three things. An adiabatic edge yields IsAdiabat true and the flux-row format. A fixed-temperature edge sets bBCFound. Both temperature and convection sections appear in the filtered listing, while flux sections are skipped.